Incoming partner data sometimes gives the vocational-training field as a textual value such as "Lehr_02", "Meister_05" or "Unbekannt_99", not a bare numeric code like "08". The enum cannot read these values, so the data fails to load. Both forms should be accepted.

Right now this enum only knows its members through EnumMember values that are plain codes. KeineBeruflicheAusbildung_08, for example, maps to "08". The serializer rejects any value it cannot match to an EnumMember, so a payload that names the training level in the "Name_Code" style fails outright. Several other enums around this one have the same gap, so I am handling them the same way.

I could rewrite the existing members' values or add a tolerant custom converter. Changing the values would break producers that still send "08". A converter would spread custom logic across many enums. Adding new members whose EnumMember value is exactly the incoming string keeps the old codes working. I append them at the end so the implicit numeric values of existing members stay put, in case anything stores them as integers. One catch is that Keine_00 and KeineBeruflicheAusbildung_08 now both mean "no training", so code that switches or compares on the old member probably needs a look. Tests should deserialize every new string and confirm that "08" still maps to the old member.